The data and report classes import the shared helper module `basGen` from several different namespaces (clsCommon, Functions, CBSFunctions, CBSBasic), and their catch blocks call `VSTLError`. Every call site needs to use the one shared module under `Solroza.Banking.CBS.CBSData.basGen` and its error wrapper `LANVOVEXError`, so errors are wrapped consistently everywhere.

Right now dCashTransfer imports `Solroza.Banking.CBS.CBSData.clsCommon.basGen`. In its catch block, `GetCBSINP` rethrows every failure through `VSTLError(ex, "GetCBSINP", gModuleName, True)`, including a pDate that CDate cannot convert. The sibling classes (dTrialBalance, dChargesWaiver, dBankMaster, the clsReport partials) reach `basGen` through other namespaces, such as Functions, CBSFunctions and CBSBasic. Those classes are moving to `Solroza.Banking.CBS.CBSData.basGen` and `LANVOVEXError` in the same pass. So this file has to follow, or it will keep pointing at a location the others have left and will mix two wrapper names.

I am changing only the one import, the one call and the comment above it, keeping the same arguments: function name, module name and the True flag. Adding a shim that maps `VSTLError` to the new name would keep the inconsistency alive, so I am not doing that. I am leaving the `clsCommon` import alone. I still need to check that `LANVOVEXError` takes the same signature and return type, so that `Throw` still compiles. A test should pin down that a bad pDate still surfaces as a wrapped exception naming `GetCBSINP`.